Three small gameplay faults need fixing. If the runner dies right after a lane change, the death animation is quickly replaced by the running one. The revive panel still takes taps while a run is going, or when the player has fewer than 100 coins, and each tap charges coins. The sound toggle ignores the stored mute count, so it starts from the wrong parity after a restart. The death animation should stay, revive should only charge when a revive is possible, and sound should continue from the saved state. The tests should cover all three.

Today the up and down buttons play a lane animation, wait 0.2 seconds, then always play "personrun". If a fall or crash ends the run in that gap, "persondie" is overwritten. The fix in UpPlayer and DownPlayer is to go back to running only while Player.playeractive is set. Because of that, the revive branch (igold at least 100) has to play "personrun" itself. On the test side, the death scenario should check that "persondie" is still the animation after Host.Run(1), not only right after the death. The retry case in the other rules test should check that "personrun" is back.

The revive panel is only made transparent, not inactive. So Select.OnMouseUpAsButton still fires during a run, or when the player cannot afford it, and takes 100 coins. I'd rather guard inside the handler on Player.playeractive and Player.igold < 100 than toggle the panel's active state. Other code probably relies on the panel staying active, which would need a look. A second "select" tap right after a paid revive must leave the gold text at "30枚". At the end of the revive scenario, the run is over with 30 coins, below the 100 cost, and another tap must leave Player.igold at 30.

For sound, SoundAll.i is a static counter whose parity means mute or sound. It reads PlayerPrefs in a field initializer, which the engine does not allow. So the saved "sound1" never actually feeds the count. Moving the read into Awake fixes that. One subtlety: the field is static and shared, so every Awake re-reads the pref. That is fine as long as the toggle writes "sound1" each time, which the test's expected values suggest.

The sound test currently starts from a default count and expects 1 then 2. That would pass even if the stored value were ignored. Setting "sound1" to 2 before "start" and expecting 3 then 4 shows the pref is really read. The music and effect states should still go 0 0 and then 1 1.